The code that picks a default trading account for each leg of the multi-leg order form is hard to read. The same search loop appears in many places, for legs 1, 2 and 3, for research calls and for user preferences, and every copy names the account entry `str`. That name says nothing about what is being scanned, so it takes longer to review the delivery/margin matching and easier to misread which leg is being set. Please make this code clearer without changing which account ends up selected for any leg or product type.

Right now each leg has a block that scans a trading-account array (tradingAccountArray, tradingAccountArray2 or tradingAccountArray3) and picks the first entry that matches the product type. CARRYFORWARD looks for an entry whose upper-cased text contains "DEL". INTRADAY looks for one containing "MAR". The text before the first comma goes into the leg's combo box. The product type comes from ConfigurationService.arrResearchCall[6] when a research call drives the form, and from PreferencesController.MultiLegDefaultProductType otherwise. In the preference path for legs 1 and 2, the block checks whether ActiveForm equals "NETPOSITIONINTEGRATEDFORM" and, if so, takes the account from the first position row instead of the matched entry.

None of this is broken in a way I mean to fix here. The problem is readability. Twelve nearly identical loops all bind the entry to `str`. When reading `str.Split(',')[0]` you have to scroll up to see which array, and so which leg, `str` came from. I plan to rename the loop variable to `accountEntry` in every one of these loops. The name says the value is one comma-separated account record, not some arbitrary string.

I could instead pull the loops into one helper that takes the array and the keyword and returns the account code. The repetition invites that. But the net-position branches make it awkward: they write to a different control than the matched entry would, and in the leg-2 preference path they write to leg 1's combo box, as the existing comment says. A helper would either have to carry that quirk or quietly change it. Both need their own review and testing. That leg-2 behaviour deserves a separate look on its own terms. A straight rename keeps every branch doing exactly what it does today, so it is the right scope for this step.

The rename has a few things to check. C# does not allow a local to share a name with another local in an enclosing scope. So I need to confirm nothing called `accountEntry` already exists in this method, or the build breaks. I also need every use of `str` inside each loop body renamed, including the `Split` calls in the else branches under the ActiveForm check. The net-position bodies take their value from the position row, so they probably never touch the loop variable. I will still check each one before assuming. The `break` after a match stays where it is, so the first match still wins.

No other file should need to change. The variable is local to each loop and nothing outside can see it. The comments near these blocks describe behaviour, not the variable name, so they still hold.

Since behaviour must not change, a test should lock in what matters. For each leg, with CARRYFORWARD, the first entry whose text contains "DEL" in any case supplies the account code up to the first comma. INTRADAY does the same with "MAR". A later matching entry must not override an earlier one. Leg 3 must take the matched entry in both the research and preference paths. For legs 1 and 2, a case with ActiveForm set to "NETPOSITIONINTEGRATEDFORM" should confirm the combo boxes end up with the same values as before.